The statistics report tests confirm a bill that includes goods GD5, which probably has no stock on hand. With negative stock disallowed in the seeded data, confirming an outgoing bill for GD5 can be refused. The report then lacks the expected confirmed figures. The tests should confirm a bill that goes through, so they keep checking the report totals.

Statistics creates two bills through trans for the given partner. One is confirmed, with lines GD5 × 2 at 150 and GD4 × 1 at 100. The other is a draft, with GD5 × 9 at 10. The report is then expected to count only the confirmed bill. Another test shows that, without 允许负库存, confirming an other stock-out of GD5 is refused with "商品[台式主机]在仓库[主仓库]的库存不足，不允许负库存！". So GD5 is goods with nothing on hand. For bill routes that take stock out, confirming the first bill would probably fail, and the report would come back without the expected rows.

I will switch only the confirmed bill's first line to GD3, which I expect has stock; I still need to check the seed data. Quantities and prices stay the same, so the expected totals still hold. The draft keeps GD5 because it is never confirmed and no stock check applies. It still shows that drafts are left out. In the same spirit, the composition head moves from GD5 to GD2, so a disassembly has something to take out.